Calling SharePhoto on the share component does nothing today: no before/after callbacks fire, the share buttons stay as they are, and no screenshot gets shared. Photo sharing (for example of a world versus result) should capture the configured cameras and share the image like the other share paths.

Right now SharePhoto has an empty body, so the parameters it receives (target, tag, content, before and after callbacks) are simply dropped. I want it to store them in the same fields the rest of the share flow uses, run the before callback, hide the buttons, and show the photo-effect transform. Then it renders each camera from InitSharePhoto, sorted by render order, into a RenderTexture whose height is capped by MaxShootScreenHeight, reads that into a Texture2D, and passes it to OnScreenShootOver. Reusing that existing completion path rather than writing a separate save-and-share routine keeps the button restore and the after callback in one place. Awake also has to set ScreenShotFileName under persistentDataPath, because the completion step probably writes there.

The test should pin down the end state. After sharing to Circle with a single camera and a single button, the after callback has run, the button is active again, the effect transform is hidden, and the disable-button callback has fired exactly once.